Several test classes need to drive UI actions that pop up modal windows, mostly message boxes. Each one copes with this in its own way. One test file keeps private helpers for it. The login tests have their own timer loop, which spots boxes by type name and reads their text from child controls. So the same behaviour is written more than once, and different tests record box texts in different shapes. Every test should deal with modal windows and message boxes the same way, in one shared place, so that new tests can reuse it and assertions on box text stay consistent.

In this test file, WhileModal starts a WinForms timer that ticks every 50 ms. It runs the action and hands each modal form it has not seen before to a callback, which must close it. Boxes builds on that: for each box it records the caption plus the private msgbox_text field, read through reflection, then closes it. Both are private statics here. The login tests elsewhere carry a separate copy. That copy ticks every 100 ms, matches forms whose type name contains "MessageBox", and joins the text of their child controls. So the same idea exists twice, with different detection and different output.

The natural home is TestHost, which every test already calls for Field, Call and WaitFor. I'll move WhileModal and Boxes there as public statics and change this file's call sites to TestHost.Boxes and TestHost.WhileModal. The trade-history download test, which clicks a button inside the dialog and then closes it, goes through TestHost.WhileModal the same way. I keep the Modal-flag approach, not the type-name match, because it also serves non-message-box dialogs such as the download dialog.

TestHost will need System.Collections.Generic, System.Linq and System.Windows.Forms. With Forms imported, the bare name Timer could clash with System.Threading.Timer, since System.Threading is also imported, so I'll write the fully qualified System.Windows.Forms.Timer. The existing Application.DoEvents call can then drop its namespace prefix. The login helper should return TestHost.Boxes(...) directly. Its strings change from joined control texts to "caption: text", so any assertion there that matches on box text probably needs a look.

One edge case: GetField returns null if the message box type ever lacks the msgbox_text field, and the GetValue call on that null then throws a NullReferenceException. The login tests' old control-text approach hid that difference, so running those tests through the shared helper is a useful check. I'll also tidy a related spot in the connection tests. The messages list is filled from MsgUpdate under a lock but read without one, so a small Seen helper that takes the lock can back both the WaitFor condition and the assertion. The existing tests should pin this down: the modify-with-zero and finished-order cases, the inverted date range, the download, and the login failures should all still report the same boxes.